When the program starts on a system whose path separator is '/', the paths it builds for its own folder come out wrong. Directory paths lack a trailing separator, the parent folder of a '/' path comes back empty, and a drive letter can appear where none exists. Crediti.txt and Traduzioni/Italiano.txt should be written inside the program folder on either kind of system, so the main window starts cleanly.

The directory class builds its Percorso from Informazioni.FullName. FullName has no trailing separator, so the last folder name is probably read as a file name and everything built on it lands one level too high. I'll trim any separator off the end and then add exactly one Path.DirectorySeparatorChar. Trimming first means a root that already ends in a separator doesn't get doubled. The helper that cuts a path down to its folder only looks for Etichette.cSlash[0]. On a '/' path, LastIndexOf returns -1, the +1 makes it 0, and Substring gives an empty string. Searching with LastIndexOfAny over both cSlash entries fixes that without forcing every path onto one separator, which would reach much further into the Percorso code. I'm also giving Crea a default empty contenuto so callers can make an empty file without passing "".

Other pieces have to move with this. Percorso.ToString must skip the drive letter when the separator is '/' and that is the system's own separator. The Crediti path should stop adding its own slash after Percorso.Programma. A stale Etichette reference needs tidying. A test should open frmMain the way Main does and check the labels. It should then read the text of Crediti.txt and the lines of Traduzioni/Italiano.txt from the program folder.